The merge code in the device settings update path casts tokens to JContainer before calling Merge, even though the values are already JObject or JContainer. These casts clutter the code and hide the real types. The goal is to drop the redundant casts without changing merge behaviour.

Right now the device-settings merge step wraps the token returned by SelectToken(deviceOperation.TargetObject) as JObject in an extra JContainer cast before calling Merge with deviceSettingsParserObject. It also casts originalObjectToken to JContainer before merging updatedObject with mergeSettings. Merge is defined on JContainer and JObject derives from it, so the outer cast around the as-expression adds nothing. That cast changes neither the null behaviour nor which overload is picked. The cast on originalObjectToken is only redundant if that variable is already typed as JContainer or a subtype. Its declaration still needs a look, and if it is a plain JToken the cast has to stay.

I am not adding null checks or changing the merge settings. MergeArrayHandling.Merge pairing by index and MergeNullValueHandling.Ignore keep working as the comments describe, and a missing TargetObject still throws on the null as-result just as it does today. Other places in the project have the same redundant casts, such as a (JObject) on a sanitize result, (JToken) before SelectToken, and (NameValueCollection)null in a log call, so cleaning them up together makes sense. A test should confirm that merged output is identical before and after, including the array index pairing and ignored nulls.